The ZenroLor control library has renamed its Swil-prefixed types, such as SwilComboBoxHost and SwilComboBox, to Brironex-prefixed names. The bank picker, cboBankHost, still refers to the old names and needs to build against the renamed library. Its behaviour should stay as it is.

Right now cboBankHost derives from ZenroLor.SwilComboBoxHost. Its constructor hooks BeforeOpen on the hosted ComboBox, and it hooks ValueChange through a ZenroLor.SwilComboBox.MyEventHandlerOnValueChange delegate. Those types now exist only as BrironexComboBoxHost and BrironexComboBox, so the class stops compiling. The fix is a rename only. I point the base class at BrironexComboBoxHost and build the delegate from BrironexComboBox.MyEventHandlerOnValueChange. The handler methods and the BeforeOpen wiring stay as they are.

I'm not adding a compatibility alias or a shim subclass under the old names. Other pickers and report forms are moving straight to the Brironex names, including cboPartyHost, cboUserLocation, FrmUniqueIDQry and frmReferByRpt. Keeping two names would just leave stale references alive. Any other users of the Swil names still need a search before this builds.

There's no logic to test. The check is that the project compiles and that the bank combo still opens and raises its value-change handler.